The game is being reduced to a single mode, Highway, and the old mode names (Offensive, Gravity, Lanes, Warp) no longer fit. In the enemy code, the self-destruct for armed enemies facing an unarmed player and the enemy movement logic are still tied to Offensive. Both should apply in Highway mode, so that enemies behave correctly there and a player without a weapon is never left stuck.

Right now, when an armed enemy faces a player who has no weapon, `EnemyEntity` starts `SelfDestructSequence` only if the game type is `GameType.Offensive`. `FixedUpdate` also moves `SubClass.Enemy` ships toward the player only while playing in Offensive. Other scripts are moving their Gravity, Lanes and Warp checks onto `GameType.Highway`: the camera, score, spawner, controls and UI. If Offensive stops being the active mode, these two enemy behaviours would quietly never run. So I'm pointing both checks, and their comments, at `GameType.Highway`, and leaving the weapon condition and the movement body alone.

I'm matching on the single Highway value instead of keeping a set of legacy types. The other scripts make the same choice, and it keeps each check to one comparison. Whether the Offensive, Gravity, Lanes and Warp enum members still exist or are still referenced elsewhere needs a separate look. A test should set the game type to Highway and check two things: an armed enemy facing an unarmed player self-destructs, and enemies move only while the state is Playing.